The setter of the device entry's `AdapterID` property does not build. It calls a copy member on the native adapter-ID struct that is probably not available under that name. Assigning an adapter ID to a device entry should compile and copy the given ID into the entry's own storage. Callers building or editing device lists, for example before `SetIP`, need to set this field.

The getter wraps the `CyAdapterID` that sits at offset 40 in the entry's native memory in a fresh `TordeZoAdapterID`. The setter does not swap pointers. It copies the incoming `value.ptr` into that embedded struct. The copy goes through `op_Assign`, an unclear name that the struct probably does not expose. The copy routine it likely offers is `Assign`, so I call that instead. I still need to check that `Assign` on `CyAdapterID` takes a `CyAdapterID*` and does a real value copy.

I am keeping copy semantics rather than storing the wrapper's pointer. The entry owns its memory at offset 40, and the getter always reads from there. Redirecting a pointer would leave the entry's bytes unchanged and would tie the entry to the lifetime of another object. A null `value` still throws on `value.ptr`, as before. I should also search the other wrappers for setters that still use `op_Assign`.

A test should:
- build a `TordeZoAdapterID` from an "xx:xx:xx:xx:xx:xx" string;
- assign it to an entry;
- read it back and compare the identifiers;
- change the source afterwards and confirm the entry's value stays the same.